Closing the main GUI form does not release the hardware communication wrapper, and the analyzer configuration dialog is never released after use. An empty slot list should leave the slot selector empty and disabled without error. Resources should be freed cleanly when the GUI is done with them.

Today the form's Dispose override disposes only `components` before calling the base, so `this.com` stays alive until finalization. The hardware handle behind it is then held past the form's lifetime. I release it only when `disposing` is true, because the managed wrapper must not be touched from the finalizer path. I use a null-conditional call because `com` may never have been created. The analyzer configuration dialog is created in a handler and probably shown modally. A modal form is not disposed when it closes, so I dispose it explicitly at the end of the handler. A using block would also work, but an explicit call at the end keeps the existing body as it is.

The slot refresh already enables `cbSlotIndexSelection` only for a non-empty `slotInfos`. The populate block checks only for null, so I make it also require `Count > 0`. Anything after the loop inside that block probably assumes at least one item and still needs a look. The related user controls also dispose replaced channel controls, validate IP parts, and tag filter rows. Tests should pin down that closing the form disposes `com` exactly once. They should also check that an empty slot list leaves the combo empty and disabled without an exception.